The hero menu filters the roster with a static predicate named `PC`. The name says nothing about what it checks, so anyone reading the roster-building code has to look up the predicate. It should be renamed so its meaning is obvious where it is used.

In `HeroMenuInterface`, a private static `Predicate<CharacterData>` called `PC` returns true when `element.isHidden` is false. It is passed to `FindAll` on `GameManager.Instance._characterDataList` to build `_iCharList`. That leaves out hidden heroes before the tutorial check decides whether the list gets reordered. The logic is fine. The problem is only the name: `PC` is an unclear abbreviation, and the call site only makes sense because of the comment above it. I'll rename the field to `IsNotHidden` so the `FindAll` call reads on its own.

I could inline a lambda at the call site instead. Keeping the static delegate is the smaller change, and it avoids touching how the predicate is allocated. Behaviour stays the same, so no new test is needed. Any existing check that hidden heroes are excluded from the roster should still pass. The field is private, so the only reference to update should be this `FindAll` call. It is still worth a project-wide search for `PC` to confirm nothing else, such as reflection or serialization, relies on the old name.